The periodic challenge installer binds only PeriodicChallengeSystem. The player challenge data, the code that changes it, level-progress tracking and the signals for level changes and challenge completion are not provided by it. Any consumer that injects or fires them therefore cannot resolve. The global install needs to supply everything the periodic challenge feature depends on.

Today PeriodicChallengeGlobalInstaller registers a single binding, PeriodicChallengeSystem as a single instance. PeriodicChallengeSystem probably now depends on the player's challenge data, on a mutator for that data and on PlayerLevelProgressSystem. It probably also fires or subscribes to level-changed and challenge-finished signals. With none of these bound or declared, Zenject fails to resolve them when the system is built. I'll bind PlayerPeriodicChallengeDataContainer, PlayerPeriodicChallengeDataMutator and PlayerLevelProgressSystem with BindInterfacesAndSelfTo().AsSingle(), so any interfaces they implement (for example initialize or dispose hooks) get wired as well. I'll also declare PeriodicChallengeSignal.LevelChangedSignal and PeriodicChallengeFinishedSignal in this same installer rather than scattering them elsewhere. All of this goes before the system binding, which keeps the dependencies readable.

One open question is whether SignalBusInstaller is already installed in the container this installer runs in. That still needs a look. A test should start the project context and resolve PeriodicChallengeSystem without errors. It should also check that firing LevelChangedSignal reaches its subscribers.